The settings window's first-activation handler stays subscribed for every focus change and only skips repeat work through the shared initialization flag. If setup fails before that flag is set, later activations can run it again. Window setup and the initial load should run exactly once per window, however often the window gains focus.

Right now OnActivated returns early when _windowInitialized is true. Otherwise it calls EnsureWindowInitialized, awaits LoadAsync, and on failure logs, writes a startup failure and rethrows. Being async void, that rethrow reaches the dispatcher as an unhandled exception. The once-only guarantee depends entirely on EnsureWindowInitialized setting the flag synchronously before the first await. The handler also remains attached to Activated, which fires on every focus change. I want the handler to detach itself from Activated on entry instead. That makes a single run structural, and it no longer matters where or whether the flag gets set. EnsureWindowInitialized keeps its own _windowInitialized guard, so its setup still runs only once.

I'll move the rewritten handler elsewhere in the file and update the constructor comment to describe the new split. The subscription line itself stays as it is. How load failures are surfaced still needs a look. App now exposes WriteStartupFailure and a blocking ShowStartupFailureDialog, and the handler should probably use them. A test should pin down that repeated activations call LoadAsync once, even if the first attempt throws.